Switching between single-player and multiplayer modes doesn't work. SetSinglePlayer always puts the level into single-player, whatever value it is given. In the local score reset path, only the current escaper's score is cleared and other local players keep stale scores. Both problems should be fixed so that mode switching and score resets behave correctly.

SetSinglePlayer takes a bool b but ignores it and always assigns true to isSinglePlayer. Any caller that passes false to go back to multiplayer is silently ignored. The method then calls ResetScores and sets toNextCheck to 1, so the reset still happens but in the wrong mode. The fix is to assign b. Callers that already pass true behave the same as before. Callers that pass false will now actually get multiplayer, and any branch that checks isSinglePlayer will change for them. I still need to look at those branches.

In the else branch of the reset logic, the loop over localPlayers zeroes a score only when networkPlayer.GetOwnerID() matches currentEscaperID. Everyone else keeps their old score, and then hud.UpdateScores shows a mix of cleared and stale values. A reset should clear every local player, so I'll drop the owner check rather than add more special cases. A test should check that SetSinglePlayer(false) leaves isSinglePlayer false, and that after a reset every local player's score is 0.